When the user types an e-mail address containing a quote, ampersand, angle bracket or similar character, generating the Intrastat XML breaks. The value is pasted raw into the root element's Email attribute, so LoadXml sees malformed markup. This happens both for the IST declaration and for the XST source-data file. Any such address should be accepted and kept exactly as typed in the output.

Both generators build the root element as a string and pass it to LoadXml. In genXMList the Email attribute is added only when email.Text is not empty. In the XST method further down it is always written, even when empty. In both places email.Text is concatenated between literal double quotes with no processing. A quote in the address ends the attribute early, and an ampersand or less-than sign is invalid inside an attribute value. LoadXml then throws, or the attribute ends up with a different value. The comment above the first call already says the value "must not contain quotes", which is the limitation to remove.

The cleaner fix would be to load the bare root and set the attribute through the DOM with SetAttribute, which escapes automatically. But both calls load the root element in one LoadXml string, and the first also carries the version comment in it. Escaping the value in place with System.Security.SecurityElement.Escape keeps that structure and covers the five markup characters. An empty address still produces no attribute in IST and an empty attribute in XST. I'll also rewrite the comment so it describes the escaping. A test should use an address like a"b&c<d>'e, generate both files, and check that the Email attribute reads back unchanged.